The pawn appearance code has two private helpers called ActivateRandomBootsAppearance and ActivateRandomBodySkinAppearance. Neither is random: each applies the index it is given. Right next to them are genuinely random variants, so the names mislead anyone reading GenerateAppearance. They suggest that explicit face and boots indices get overridden by random picks. The names should match the behaviour, with nothing else changing.

GenerateAppearance receives explicit hairIndex, beardIndex, faceIndex and bootsIndex values. For the skin it calls ActivateRandomBodySkinAppearance(faceIndex), which sets the skin material's color to PlayerPawnAppearanceConfig.SkinColors[index]. For the boots it calls ActivateRandomBootsAppearance(bootsIndex), which sets the boots material's mainTexture from GetPlayerBootsTexture(index). Nothing in either method is random. The random versions sit beside them and use UnityEngine.Random.Range, one over _bootsTexturesMaxIndex and one over SkinColors.Length. Having two methods both called "Random" invites confusion about which one runs when indices are passed in.

I'll drop "Random" and call them ActivateBodySkinAppearance and ActivateBootsAppearance. The randomized methods keep their names. Both helpers are private, so the only callers to update should be in GenerateAppearance, though I'll search the file to be sure. This is a pure rename, so behaviour stays exactly the same: an out-of-range index still fails the same way on the SkinColors array or in the content provider.

A useful test calls GenerateAppearance with fixed indices. It should check that the skin color equals SkinColors[faceIndex], that the boots texture matches GetPlayerBootsTexture(bootsIndex), and that repeated calls give identical results.